In the garage right pack, the local that holds the car's debris item from the warehouse is named `tempItem`. That name says nothing about what the item is, so the debris-count logic is harder to read. The variable should say it is the debris item, and behaviour must stay exactly the same.

When a car is selected, this code looks up its `TableCarData` by `iTableId` and sets `_iNeedTotal` from `_iNeedDebirsCount`. It then asks `bagModel.GetItemByTableId` for the warehouse item whose table id is `_iDebirsId`. It resets `_iHasCount` to 0 and copies `OwnAmount` into it only if the item is not null. Finally it writes the "have/need" label through `CommonText_devide`. The local holding that item is called `tempItem`. That is vague, because the item is specifically the car's debris stack. Renaming it to `debrisItem` makes the null check and the `OwnAmount` read explain themselves.

This is a pure local rename. The reset-then-check order stays as it is, so an empty slot still shows 0 rather than the previous car's count. The variable is local, so nothing outside this block needs changing. Any test only has to confirm the label still reads 0/need when there is no item and own/need when there is one.